Several spawn routines, including the boss's projectile spawner, copy the shot prefab into a local variable before configuring it. That alias reads like a private copy when it is really the prefab itself. The code should make plain what actually gets modified, with gameplay left unchanged.

Right now `spawnProjectile` sets `GameObject shotObject = shot`. It then calls `setParameters(pDirection, pSpeed, pDespawnTimer)` on its `EnemyShot`, sets the tag to "BossShot", and instantiates it. Because a `GameObject` variable holds a reference, `shotObject` and `shot` are the same object. The alias adds nothing, and it invites readers to think the prefab stays untouched. The existing comment tries to explain this, which is a sign the name misleads.

I'll drop the alias and operate on `shot` directly. I'll also reword the comment so it says the prefab itself carries the parameters and tag that `Instantiate` copies. This is a clarity change only. Each spawned boss shot should still get the same direction, speed, despawn timer and "BossShot" tag, and a test should pin that down. The same alias pattern exists in `EnemyShotFactory.createEnemyShot` and in both charge-shot branches of `Player`, so I'll change those together. Whether mutating shared prefabs at runtime is acceptable is a separate question that probably deserves its own look.